When accepting barrier edits, a failed save of the barrier data is silently ignored. Barrier editing then closes as if the save worked, and the user's edits are lost. The failure should be reported, and editing should stay open so the user can retry Accept or cancel.

Right now AcceptBarrierEdits calls WriteBarrierData and ignores what it returns. It then always calls ExitBarrierEditState. The Accept button handler calls AcceptBarrierEdits, then AcceptHexMapEdits, and then hides and disables _tlsEdit. So if the step's file can't be written, the editing UI closes with nothing saved and no message. WriteBarrierData already returns a MethodResult, so I'll check it. On failure I'll show its Text in a MessageBox captioned "Barrier Data Error" and return without leaving the edit state. Throwing or retrying on my own would be worse than letting the user decide.

The click handler also has to check afterwards. If IsEditingBarriers is still true, it returns before hiding the toolstrip. I'm keeping AcceptHexMapEdits running before that check, since the hex edits are separate. A test should replace the .hbf file with a directory, click Accept, and expect that caption. _barEditMode should stay ToggleBarrier and _tlsEdit should stay enabled. After the directory is removed, a second Accept should write the file and set the mode to None.